In the inactivity-timeout test, the check after a timeout only confirms that EjecutarSQL returns 0 for "SELECT 1". It does not check what comes back in the output. The test should also confirm that the executed statement is echoed back correctly in the returned data. That shows the connection really recovered after the timeout.

The test drives a timeout scenario. An "INSERT 1" through EjecutarSQL throws a COMException whose message contains "El tiempo de inactividad ha sido superado". Then "SELECT 1" is asserted to return 0. After that, AS_ApplyUpdates is expected to throw the same timeout error, and AS_GetRecords returns "1;Bogotá". The gap is that the successful SELECT is only checked by its return code. A stale or wrong `salida` would go unnoticed, for example one left over from the failed INSERT or empty.

I want one more assertion right after the return-code check: cast `salida` to object[] and expect element 1 to be "SELECT 1". I'm assuming that index 1 holds the echoed statement, based on how EjecutarSQL probably fills its output array. That layout still needs a look to confirm. No production code changes; this only tightens what the test pins down, namely that the output reflects the statement that was actually run.